Automatic wall posts depend on an "autoShare" preference that no option in the game lets the player turn on. A stale or hand-edited saved value can still switch them on. Automatic posting should never happen until there is a real option for it. Manual sharing must keep working.

At present, AutoShare returns true when CanShare holds and PlayerPrefs has "autoShare" set to 1, with a default of 0. CanShare holds when SocialNetwork.IsSignedIn is true and The.paymentService is not null. Nothing in the game offers a setting for that key, as far as I know. So the only way it can become 1 is leftover data or outside tampering, and then the game posts to the player's wall without any choice the player made. I could guard the key more tightly. But since no option exists, the honest answer is for AutoShare to return false outright, and to say so in its doc comment and in the class summary.

CanShare stays unchanged, so manual posts keep their current rule. Callers of AutoShare probably only gate automatic win and bonus posts. Those call sites, and any code that writes "autoShare", still need a look to make sure nothing relies on the old behaviour. A test should set "autoShare" to 1 while signed in and confirm that AutoShare is still false and that CanShare is unaffected.